The farm-wide copyappbincontent command (mlstcopyappbincontent) starts our own mlstadm executable on each web server, and that executable has no copyappbincontent operation, so every server only prints usage and nothing is copied. It should start SharePoint's stsadm, which does the copying. A server where the command cannot be started should count as a failure and make the run report errors, not succeed silently.

MLCopyAppBinContent builds its remote command from Assembly.GetEntryAssembly().Location plus "-o copyappbincontent". It then starts that command through WMI on each web server. So it launches mlstadm itself, not stsadm, and the remote run just falls through to usage. The command should name stsadm instead. I'll take its path from SPUtility.GetVersionedGenericSetupPath(@"BIN\stsadm.exe", 15). That path sits under Program Files and contains spaces, so it has to be quoted in the command line. The same file still has to exist at that path on every target server.

The second problem is in CreateRemoteProcess. A nonzero or missing WMI return value is only written to the console, so the caller never records a failed server. I'll throw an exception with the same "Command started with errors" text instead. The loop already treats one failing server as recorded without stopping the others, so the run should then end with "Operation completed with errors". The class and method doc comments need updating to match.

The existing test starts the built exe under mono and expects usage output and exit code 0. That no longer fits. On the test machine stsadm isn't installed, so WMI refuses to start it with error code 9. I'll call Main in-process against a localhost farm. The test should pin down the exact quoted command text, the error-code-9 line, the "completed with errors" summary, and an exit code of -1.